The deduplication step for registry keys on a task element, which the registry history search relies on when it merges found keys into the fixed element, has no test. We want a test that fixes its behaviour: when names repeat, only the first key with each name is kept, in its original order.

The registry history search merges the keys it finds into the fixed task element and then calls DistinctRegKeys to remove duplicates. Nothing pins down what that method does when names collide. Whether the first or the last key of a name survives, and whether the order is kept, matters, because the first entry is the one already on the element. I want a small unit test next to the existing task set tests. It builds a TaskElement, adds RegKey objects named A, B and A through AddRegKey, calls DistinctRegKeys, and asserts that the names in RegKeys come out as exactly A then B.

I am writing a test, not changing the implementation. I probably need to confirm that DistinctRegKeys actually keeps the first key rather than the last, and that RegKeys keeps insertion order. If it does not, the test will show it. RegKey lives in a long nested namespace, so I use its fully qualified name rather than adding a using that might clash with other types. The assertion compares names through Select, which probably needs System.Linq to be imported already in this file.